The site's XSLT helpers and cookie handling have no in-process test coverage. Templates call the URL, XML and string helpers through extension namespaces, and pages set, read and delete cookies. Today the test host can render pages and newsletters, but it cannot run a stylesheet against data with those helpers bound. It also cannot make a request that carries a cookie header. I want the test host to do both, so tests can check the links, paths and proxy image URLs that templates produce, and the cookie behaviour within one request. Regressions in these helpers should be caught before deployment.

The test host already runs the site in-process. It builds a fake request with its `Request` worker class, which takes a page, a query and an output writer, and can post a form body. `GetKnownRequestHeader` only answers specially for form posts: it returns a content type when a form is set and otherwise falls back to the base. No cookie header ever reaches the request. There is also no way to run an arbitrary template through `XslManager` with the helper objects attached. The helpers read `HttpContext.Current`, so without a live context calling them from an XSLT gives nothing useful.

I'll add a `Transform` method. It sets `HttpContext.Current` to a context over a request for Default.aspx, then builds `XslManager.ExtensionObjects` that bind `UrlHelper`, `XmlHelper` and `StringHelper` to urn:melteno:url, urn:melteno:xml and urn:melteno:string. It transforms the data (by default an empty `<data />`) through `XslManager` over `XmlManager` documents. I still need to check that these namespace URIs match the ones the real pages register. The tests bind prefixes to those URIs, so a mismatch would make them test a different binding than production uses.

For cookies, I'll give `Request` an optional `cookies` argument and return it from `GetKnownRequestHeader` when the index is `HeaderCookie`. I check this before the form branch so a form post can still carry cookies. Keeping the parameter optional leaves existing callers unchanged. `Cookies` then reads "seen", sets "theme", deletes "seen", and returns an array of values. These are the prior value, the read-back theme, the set cookie's path, the response cookie's value, whether the response's "seen" expiry is already past, and what `Get("seen")` returns after deletion. I use null-conditional reads so a missing cookie comes back as null rather than throwing.

Tests should pin the version stamp on `GetPath` (14 digits from the file's last write time), the cut to the cms or src segment behind a leading prefix, and the `?id=` and `cId`/`rId` mapping in `GetUrl`. They should also pin the proxy image URLs under the content API, and that a deleted cookie expires in the response. I also need `using Melteno.Site.Helpers` and `Melteno.Site.Managers`.